Asking for a rotation that has already scrolled out of the ring list of limit cells does not report it as not held. Only index -1 counts as missing, so older rotations give negative indices that slip past the check. Such requests should report "not existing" consistently. Also, when the state is copied into the data object, RenZiJiaPeriod is left behind while DefaultRPeriod is kept, so that setting gets lost. Separately, the handling of the last limit cell needs to run its dt-versus-dt_begin checks even when the cell is already closed.

RotationCntToLimitIndex maps rotation n to n-1-(RotationCnt-Count). By that formula, with RotationCnt 25 and 20 cells, rotation 0 maps to -6. GetLimitTime only returns NOEXIST when the index is exactly -1. Any index below -1 then falls through to the ISFURTURE check and on to mLimitList[listidx], which is out of range. The fix is to treat every negative index as NOEXIST. I keep the mapping function as it is and don't clamp inside it, because "not held" is a caller decision and the function's result is also useful as a plain offset. The doc comments on both methods need updating too. They currently say the -1 check catches only the RotationCnt==0 case and that NOEXIST means RotationCnt is 0. A test should ask for a rotation older than the window and expect NOEXIST rather than an exception. It should also check the boundaries: the oldest held rotation maps to 0, the newest to Count-1, and Count or more gives ISFURTURE.

In the code that looks at the last LimitCell, the block that compares dt with l.dt_begin currently runs only when dt_end is still MinValue. I am dropping the else so that block also runs after LimitSignTime has been set from a closed cell. I still need to read the block body to confirm nothing in it assumes the cell is open. The risk is that it would overwrite LimitSignTime or change the cell in a way that only makes sense for an open one.

When building the data object bd, DefaultRPeriod is copied but RenZiJiaPeriod is not, so it does not survive the round-trip. I will copy it next to DefaultRPeriod. The matching load path probably needs a look too, so the value is restored as well as written.